When a player's money drops below zero, the cached balance for the local player can stay negative, or lag behind the value on screen. After a sync, it can hold the previous amount. The local player's cached money should always equal the balance shown in that player's label.

In the money-delta method, player.Money gets the delta added, and then for the local player it is copied into BaseGameController.myPlayer.Money. Only after that is it clamped at zero. So the label shows 0 while myPlayer.Money can keep a negative value. SyncMoney has the same ordering fault in a worse form: it copies player.Money into myPlayer before assigning the incoming _money. The local cache always holds the previous balance, one sync behind. The comment already says the balance is clamped before it is drawn, and the mirror should follow that too.

The fix is just reordering. Clamp first, then mirror in the delta path. Assign first, then mirror in SyncMoney. I could add a second clamp on myPlayer, but that would duplicate logic. A plain copy after the final value is set keeps one source of truth.

SyncMoney itself does not clamp. I'm leaving that alone. Callers elsewhere parse and pass server values, so probably whatever arrives should be taken as given.

Tests should pin down two things. First, a negative delta that pushes the balance below zero leaves both player.Money and myPlayer.Money at 0. Second, after SyncMoney, myPlayer.Money equals the value just passed in, not the earlier one. Non-local players should not touch myPlayer at all.